PdfPage has a redundant internal wrapper, GetBasicCollection9, that only forwards to GetBasicCollection. Callers inside the library use the wrapper inconsistently. It should go away, and every caller should reach the page's owning document the same plain way. That makes the code easier to read and maintain.

Right now PdfPage declares an internal expression-bodied member, GetBasicCollection9, that returns this.GetBasicCollection() and does nothing else. Inside PdfPage, the method that builds a PdfForm uses it to get the source PdfDocument, by casting to PdfBasicContainer and calling GetDocument. The page image exporter and PdfContent's page-based constructor path make the same call through the wrapper. Because it adds nothing, I'll delete it and call GetBasicCollection directly everywhere, not keep it as an alias. The cast and the GetDocument call stay exactly as they are.

Since the wrapper is internal, its callers are within the assembly. I'll update the exporter and PdfContent along with this file, then search the project for any other caller. The same pass can rename other unclear helpers next to these, such as the render and document accessors. Nothing should change at runtime. Any caller still bound to the deleted wrapper would fail to compile.